The baggage loader's task work does not build against the current enums. It filters vehicle switches with `ActionInput.None` and decides departure against arrival with `EFlightAreaType.Departure`. Switches now use `ESwitchActionInput` and flights carry their direction as `EFlightDirection`. The loader should compile and keep behaving as before: it operates only switches that have an input, and it picks the departure script for departing flights.

The loader collects the vehicle's switches into m_axVehicleSwitch in two places. Each time it keeps only those whose ActionInput is not None. The departure branch, where bags go plane to tractor, is chosen by comparing the flight's m_eDirection with a Departure value. Both comparisons name enum types that no longer match. VehicleSwitch.ActionInput is declared as ESwitchActionInput. Elsewhere, flight direction is compared against EFlightDirection.Arrival, so m_eDirection is probably typed EFlightDirection now. The fix is to point each comparison at the right enum.

I don't cast or compare by underlying integer, because that would hide a real type mismatch. The switchboard already skips switches with ESwitchActionInput.None, so the loader should do the same. I still need to check that EFlightDirection has a Departure member; the other code only shows Arrival. I should also search the rest of the loader and the other task-work classes for leftover old enum names. A test should confirm that switches without input are excluded, and that a departure flight gets the LockControl-first script.